In UIAR, the loop variables that walk over the selection markers are called `obj`, which says nothing about what they hold. A reader has to work out from context that these are entries of `selections`. The loops should read clearly, matching the naming cleanup going on in the other UI windows, with no change in behaviour.

UIAR has two places that hide every selection marker before showing one. The first is the click handler for each `selectItem`, which then activates the clicked object and centers `imgCoc` on the matching image. The second is `OnCenter`, which then activates the marker at the centered item's `UIListItem.index`. Both loops use `foreach (var obj in selections)`. In the click lambda this sits next to the callback parameter `go`, and a generic name like `obj` makes it easy to mix up which GameObject is meant. Naming the loop variable `selection` says exactly what is iterated.

This is a rename only. It touches the loop header and the `SetActive(false)` call in each loop, so the logic stays the same. I'll check that no other local named `selection` is in scope that would clash or be shadowed. A test isn't really meaningful here beyond confirming that it compiles and that selection highlighting still behaves as before.